Assigning a converter's output pin back to itself, as in toAudio.OutputPin = toAudio.OutputPin, drops the pin's saved connections. Self-assignment should leave the pin's connection data intact, so that code that round-trips a pin property does not silently disconnect the component.

The OutputPin setter saves the current pin in Prev, then calls Vcl.VclProperty.DisposeElement on the field, and only then builds the replacement SourcePin from value. When value is the current pin, it is disposed before the new pin copies from it, so the copy probably picks up torn-down connections. The InputPins setter follows the same order with PinList. I will drop the early DisposeElement call in both setters. Prev already holds the old pin, and it is disposed only after the replacement is built and registered with OWPinRegister. This also removes a second disposal of the same object. I am fixing the order rather than adding a same-reference check, because the order fix also covers a value that shares state with the old pin, and it keeps both setters uniform.

The test connects a RealToAudio output pin to an RMSMeter input pin and asserts that the connect succeeds. It then keeps the pin's ConnectionData and assigns the pin to itself. Finally it asserts with Assert.Same that the new pin's ConnectionData is the same object. Whether OutputPin on RealToAudio goes through the setter I am changing still needs a look. InputPins self-assignment is not covered by this test.